Single-install mode can only install one content item, named by its content id. We want to launch the installer for a whole content group, such as a set of starter sites, with the `/content-group-id:` argument. The shop view should then show every item in that group, all placed in the cart and ready to install together, just as a single item is today. Launching with a content id alone must keep working as it does now. Publishers can then offer a bundle from one link instead of asking users to run the installer once per item.

Today the SingleInstall branch builds one ContentItem from Session.Current.SingleInstallContentId. It sets a fixed DownloadUri on it, runs ContentItemDataUpdater over it and adds it to the session cart. Later, when the SingleInstallMode_SingleInstallShop view is built, the shop control gets a one-element array around that item as its ContentItemsSource. The control clears the cart and refills it from that source. The whole flow assumes exactly one item, so a group has nowhere to go.

The session now exposes SingleInstallContentGroupId and the MarketplaceService it creates in Start. That lets this control ask the marketplace for the group with GetContentGroup and turn each entry of Contents into a ContentItem through ContentItemTranslator.FromMarketplace. I keep the result in a new array field, singleInstallContentItems. Both paths fill it: the group path with the translated contents, the id path with the single updated item wrapped in an array. After that, one loop adds every item to the cart, and the view setup hands the same array to the shop control. A shared array means the cart contents and the shop's source can't drift apart, and the shop control needs no change because it already takes an array. I branch on whether the group id is non-empty. Command-line parsing probably already rejects giving both ids at once; the session tests expect that combination to throw CommandLineArgumentException.

The single-item path keeps its fixed DownloadUri, its updater call and the singleInstallContentItem field unchanged. Group items come straight from the translator and do not go through ContentItemDataUpdater. I assume the translator fills in name, content type and dependencies; how it sets the download location still needs a look. An empty group gives an empty array, so nothing is added to the cart and the shop shows no items. That is acceptable here. If the group lookup fails, the error comes from the service call and is not handled in this method. The file needs System.Linq for Select and ToArray.

The session-level tests should check three things. A content-group launch yields the group's items, with the expected names, content types and dependencies. The content-id launch still fills the single item and its download address. Command lines that break the rules, including one with both ids, are rejected.